Every request factory in the HTTP request base forces callers to spell out checkIfBodyEmpty, and the invoice and intervention report factories also force allowCachedRequests. Most call sites probably just repeat the usual value, which makes calls long and leaves room for a wrong flag to slip in unnoticed. I want these trailing flags to be optional, with sensible defaults: body-emptiness checking on everywhere, cached requests allowed for invoices and off for intervention reports. Existing calls that pass the flags explicitly must keep behaving exactly as they do now.

Today each static factory, from CreateCustomer and CreateEvent through the intervention, attachment, equipment, custom field, invoice, invoice item, report, transfer and report attachment variants, ends with a required bool checkIfBodyEmpty. CreateInvoice and CreateInterventionReport also take a required allowCachedRequests. The factories only copy these values onto the request object. The CreateCustomer doc says so directly: the flag is stored as given and the content is not inspected. So the parameters carry no logic in this file. They are just noise that every caller has to supply.

The need is ergonomic and about consistency. Call sites elsewhere probably pass true for checkIfBodyEmpty almost every time, so that is the value I make the default. For allowCachedRequests the two signatures differ on purpose. Invoice creation defaults to true and report creation defaults to false. I still need to check that these match what the current callers mostly pass, so that dropping the argument at those sites changes nothing. The doc note says only the invoice and report variants set AllowCachedRequests. Every other factory leaves it at its default, and that stays unchanged.

I could add new parameterless overloads instead of optional parameters. That would double the number of factory methods in a file that already has many near-duplicates, including two CreateIntervention overloads. Optional trailing parameters keep one method per shape, and existing explicit calls compile unchanged. Defaults are baked into call sites at compile time. Because all callers probably live in the same solution, that is acceptable here, but it means a later change of default only reaches rebuilt callers.

Overload resolution needs care. The two CreateIntervention overloads differ by one extra Guid (appointmentId) before the bool. A call with two Guids binds to the no-appointment version, and a call with three binds to the appointment version, so there is no ambiguity. For CreateInvoice and CreateInterventionReport there are other invoice and report variants elsewhere in the file. I still need to look at them. If any has a signature that, once trailing defaults are omitted, matches the same argument list, the compiler reports ambiguity or silently picks a different method. I must also watch positional calls. A CreateInvoice call that passes a single bool now binds it to checkIfBodyEmpty, with allowCachedRequests falling back to true.

Nothing else has to change for the code to compile. Callers can be simplified gradually, but I should only drop an argument where the passed value equals the new default. Where a site passes false for checkIfBodyEmpty, or false for allowCachedRequests on invoices, the explicit value must stay.

Tests should build each factory without the trailing flags and assert that CheckIfBodyEmpty is true. They should assert that AllowCachedRequests is true for CreateInvoice and false for CreateInterventionReport. They should also pass false explicitly and confirm it is still stored. For CreateIntervention, a call with two Guids and one with three should confirm that AppointmentId is null in the first case and set in the second, so the defaults have not changed which overload is chosen.